The show command prints only the active labels under an object. A toggle's on/off state, an icon chosen by code, and whether the music is playing are invisible from it. When exploring screens such as the settings or home screen, I want the sprites the code has named and each sound player's state (playing which clip, or stopped) listed with their paths.

Today Show finds the object and walks every UILabel under it. For each one it builds a path by climbing parents up to the root's parent, then prints the processedText. Screen state that lives in UISprite.spriteName, such as a settings toggle or a role icon, never shows up. Neither does AudioSource playback. Someone inspecting the settings screen therefore can't tell whether music is on. I'll list every UISprite under the root whose spriteName is non-empty. Unnamed sprites are mostly backgrounds and would only add noise. I'll also print every AudioSource as "playing <clip>" or "stopped".

The path climb is already written inline for labels, and I need it twice more. So I'll pull it into a small PathUnder helper with the same stop condition at root.transform.parent and use it for the new lines. The label loop can stay as it is. One edge case is an AudioSource that isPlaying with no clip, since clip.name would throw there. I assume a playing source always has a clip, but that still needs a look. A check should confirm a settings toggle prints its sprite name and the music source reports "playing" with its clip name.